When a USB port is opened and nothing answers, the communications code can fail on the BLE part of its "connection lost" check instead of handling the dropped link. A silent port should be reported as "No Device Found On" that port, and the form should stay usable.

In the branch of frmCommunications that decides the link is gone, the condition joins the USB test and the BLE test with a plain `Or`. In VB, `Or` evaluates both sides every time. So even when the USB side already shows the port is closed or not in user use, `connectedDevice.Mode` is still read. In a USB-only session `connectedDevice` is probably never set, so that read can throw before the color reset, the `ForceCloseFromMainUI` flag and the port close run. Switching to `OrElse` skips the BLE test whenever the USB test is already true, which is exactly the USB-only case. This is better than adding a separate null guard, because it keeps the existing meaning of the condition. When the USB port is open and in use, the BLE side is still read, and whether `connectedDevice` can be empty there needs a look.

The wrong port name in the "No Device Found" message is a separate problem: it should name the entry selected in `lbUSBDevices`. A test should open a pty that never replies, double-click it in the list, and check two things: the message names that port, and the form is still visible afterwards.